When a user opens the trip-receiving screen straight from the menu, no trip has been passed in, so there is nothing to work on. The setup code may fail when it reaches the missing trip. The screen should first let the user choose one of the trips in transit to their own branch, then open that trip. If the user cancels, the screen should stay empty.

`LoadInitialize` assumes `fEditItem` was set through `Open` before it runs. It then registers `txt_ID`, `txt_BusinessDate`, `txt_StatusDescription` and the others in `WithoutChangeReadOnlyProperty`, and further setup probably reads the trip. Opening the screen from the menu skips `Open`. I want a guard at the top: when `fEditItem` is null, ask the user to pick a trip and call `this.Open(item)` with it. This matches the other edit screens that are getting the same entry path, so I reuse `SelectDialog.Pick<Trip>` and do not build a separate lookup form.

The filter is trips whose `DFTrip.NextBranchID` is the logged-in employee's `BranchID` and whose `DFTrip.Status` is "在途". That means trips heading to this branch that have not yet arrived. They are fetched through `TripReceiverFindBy` on `TransportService`. The grid shows 车次号, 日期, 出发网点, 线路, 车辆 and 司机. If the user cancels or nothing matches, I return early so no setup runs on a null trip. I need `using` lines for `AlviNo.A1Common.Data` and `AlviNo.Data` to reach `DFTrip` and the where types. A test should check three things: a menu open filters by branch and status, cancel leaves `fEditItem` null without an exception, and an open with a trip already passed in never shows the dialog.